A few mobile entry-detail forms behave wrongly. The sales-order row detail refuses a lot lookup when the stock organisation and material are missing, which is correct. Once both are known, though, the lot picker should offer only that organisation's lots for that material, in normal status and business type. Cancelled lots should appear only when the user's sales-order parameter allows them. The generic entry detail should honour the configured field list in its configured order and clear an empty field. The entry-field configuration form must store exactly what was saved, not edits made afterwards.

There are three behaviours to pin down, and they all sit in the mobile entry-detail area. I'll start with the sales-order row detail. Its BeforeF7Select on FLot already stops with "请先录入批号对应的库存组织和物料！" when organisation or material are missing, and that has to stay. What's missing is the case where FStockOrgId is set and the row has a material. The lookup then needs to go to BD_BatchMainFile and be filtered there. I'm adding `lookup: BD_BatchMainFile` to the FLot field in the test metadata so the host knows which form the lot points to.

For the filter, I'm seeding three lot rows for material 2001: use org 100 and not cancelled, use org 200, and use org 100 but cancel status B. All three have FLotStatus "1" and FBizType "1". With org 100, only lot 1 should come back. The material presumably comes from the order row the detail was opened for. Next I add a UserParameter row for SAL_SaleOrder with UseCancelLot true for user 100. The same lookup should then return 1 and 3. This means the filter has to read that user parameter at lookup time, not once when the form opens, because the test adds the parameter between two lookups on the same open form. The organisation condition must stay in force either way, which is why lot 2 is there: it must never show up. The close on FCLOSE and the single remaining order row are unchanged expectations.

The generic EntryDetailEdit decides whether to use MOB_BillEntryFieldConfig rows for its entry. The config rows now carry FSeq. I store a row for FSubEntry/FNote with FSeq 2 first, and a row for FSaleOrderEntry/FUnitID with FSeq 1 second. If the plugin looks at the first row in storage order, it sees FSubEntry and wrongly decides the configuration isn't for this entry. The check has to use the first row by sequence. Since that row belongs to FSaleOrderEntry, the configured fields are taken.

The test expects addcontrols to be ["FNote","FUnitID"], in that order. I'll leave the control list as it comes and only make the entry check sequence-aware, rather than re-sorting everything. The test also expects "value FUnitID = null" on open. A configured field that is empty on the new row should be explicitly cleared, not left with whatever the view had. The rest of that test stays the same: the F7 on FUnitID adds a row, and that row is dropped again on close.

The entry-field configuration form currently saves and reports "saved MOB_BillEntryFieldConfig 100001". My worry is that the form's model and the stored object may be the same instance. If so, any edit after saving, even one that is then abandoned by closing, would change the store. To check this, I set FFieldKey on row 0 to FUnitID after saving and close. Then I reopen with PKey=100001 and edit again. The store must still list FMaterialId and FQty with Seq 1 and 2. The probable fix is to save a copy, and to load a copy on open, so unsaved edits never touch the stored data. I still need to look at how the save path hands the object over.

Each test name is updated to describe the behaviour it now pins down. Other test files in this round cover related gaps, such as flex popups on forms without a plug-in and pad functions without a form. They don't affect these three cases.